The download manager misbehaves in several ways. A row handed to the fail handler for re-parsing can still be picked up by the scheduler, because its updated failure count is not saved until after it is handed over. When a catcher fails to start, the scheduler keeps trying within the same pass instead of letting repeatedly failing rows go to re-parsing. A row that hits the retry limit shows as Failed but is never saved that way. Stopping after the catcher is closed throws. The free-space check reads the wrong drive and uses far too small minimums. All of these should behave correctly.

There are two places where a row is sent to the DownloadFailHandler: the referrer lookup near the top, and the sweep that collects rows at FAILEDCOUNTTOREPARSER before slots are filled. Both call QueueFailDownloading first. Only afterwards do they set FailedCount to FAILEDCOUNTNEVERREACH and update the database. The handler probably reads the row by id, possibly on another thread, so it can see the old count while the scheduler still treats the row as eligible. I'll mark and save the row first and queue it last, so anyone who reads it sees the final state.

In the slot-filling loop, a catcherId of -1 marks the row Failed, bumps FailedCount, saves it and notifies, and then the loop simply asks GetNextDownloading for more. The re-parse sweep runs only at the top of the method, so a row that just reached its threshold is never moved to re-parsing in this pass. It can be picked again and fail again. Ending the pass on a failure and calling DownloadNext means the sweep runs before the next pick. I prefer that to duplicating the sweep inside the loop, because the check stays in one place. I still need to confirm that DownloadNext queues the next pass rather than recursing deeply. Otherwise a run of start failures could stack calls until every row has been moved to re-parsing or marked never-reach. Values other than -1, including -2, still count as started, as before.

CloseCatcher sets CacheManager to null. StopCatcherDownloading and CloseCatcher itself then call CacheManager.IsOpen without checking for null, and the comment in the stop path already admits this. Guarding both with a null check is the smallest fix. Recreating the manager just to ask whether it is open would be pointless. With the guard in place, the warning in that comment can be cut down.

In the progress handler, reaching MAXRETRYCOUNT sets Status to Failed only in memory. It then stops the catcher and removes the entry from _currentCatcher. Once the entry is gone, nothing is likely to save that status, so after a restart the row comes back in its old state. I'll update the database right after setting the status. That matches what the start-failure path already does.

The free-space check has two problems. The device branch ignores the device it found and reads the fixed D:\ path, which is wrong on any other layout, so I'll use device.RootFolder.Path. The minimums for the Space_2M and Space_5M settings are currently 2 and 5 MiB, which is nowhere near enough for video caching. They should be 200 and 500 MiB, in both the default-storage and device branches. The enum names no longer match those numbers. I'll leave the names alone, because settings are probably stored by value, but I need to check how the settings screen labels these options. Other files are changing at the same time: StartAll and StopAll stop filtering on Type, the Downloaded listing is actually sorted now, and plain-file downloads ask for the rest of the part file in the first request instead of a second one. None of that needs anything extra in this file.

Tests should cover the following. A row queued for re-parse is already stored with FAILEDCOUNTNEVERREACH when the handler first sees it. A start returning -1 ends the pass, and a row at the threshold goes to the handler before anything else is started. StopCatcherDownloading and a second CloseCatcher do not throw after CloseCatcher. A row at MAXRETRYCOUNT reloads as Failed. The space check reads the found device's root and compares against the 200 and 500 MiB limits.